The economy test opens the resource menu and switches category, but it never checks that a resource's row shows the stockpile amount. It also never checks that the row updates when resources are added. The test fixture needs a row per resource, and the hub's stockpile setup must not skew the caps the row reflects.

Right now the test only asserts that the menu toggles and that category 1 is the single active one. The fixture creates no resource rows, so generatedResoureMenuListingBehaviourList is probably empty. Also, the CentralHub carries StockpileModule on its root, so its construction raises caps before startingStockpileLimit is applied. I move the hub's stockpile onto a child object, assign it as hub.stockpileModule and set its buildingModule. That way mining subs still treat the hub as a stockpile, but building it adds no cap. I also drop StockpileModule from the hub's component list.

For the test, the menu generator gets one row per ResourceType, in enum order, so indexing by (int)ResourceType.Steel finds the steel row. The test asserts that steel starts above zero and that resourceAmountText equals the truncated integer amount. It then adds 7 through ResourceController.AddResource and checks the text again against the current amount. It does not assume +7 exactly, since a cap could clamp it.